After connecting, the connection panel's port description label and the rate label that shows the voltage can draw on top of each other, so the status text is hard to read. Each label should keep its own row, so port and voltage lines read cleanly.

Today descPort, descRate and descType in gbConnection are placed at fixed rows (y 80, 110 and 140). They start at a width of 90 but have AutoSize set, so their real bounds follow whatever text is written into them at runtime. Once the port and voltage text are filled in, the port label's bounds can run into the rate label's. The rate label's text is probably padded, since the connected-state test trims it before comparing. I plan to drop AutoSize and give all three labels a fixed 380×20 box. That keeps every label on its own row, and long text is clipped instead of spilling onto the row below. I also plan to add them to the group after the combo boxes, which probably puts them behind the combos in z-order.

Text assertions alone would not catch this, because the words are correct even when they overlap. In the connected-state test, right after the voltage check, I'll assert on the UI thread that the Bounds of descPort and descRate do not intersect. This pins the layout at the point where both labels hold real text.